The split service no longer compiles against the current core libraries. Its error-logging calls hand the whole message object to Log4BT.Fehler, and the logging API no longer accepts that form. Some type names such as BT_Produkt and BT_Elementarprodukt are now also ambiguous between namespaces. The service needs to build again. Logging must keep recording the same error text and the request XML as before, and the products must still resolve to the life-insurance types.

In both host-file error paths, the code builds an IBT_Meldung through BT_MeldungsFactory with the formatted Resource.FehlerGetHostFile text. It then passes that object to Log4BT.Fehler, together with the exception and a memory stream of request.BiPROXml. The logging API has moved, and these calls no longer fit. The simplest fix is to pass meldung.Text. That still logs the same human-readable message, and I don't need to touch how the message is built. I could drop the factory and pass the formatted string directly, but I'll keep it. The factory still settles the message type and wording the same way as the other logging sites in the service, which get the same .Text change. That keeps the fix small and the same everywhere.

The file also imports both the Bipro.Leben namespace and other namespaces that probably now define BT_Produkt and BT_Elementarprodukt too. I'll add alias usings that tie both names to SYRIVO.Net.DM.Bipro.Leben, since that is what this code means. Other files in the service need similar aliases and the Meldungsart renames. Those still need a look one by one. I am not changing behaviour. Logging in the catch still reads request.BiPROXml, so a null request would still throw there.

A test should force the host-file lookup to fail. It should then check that the logged text equals the formatted FehlerGetHostFile message and that the XML stream is attached.